The data converter for the DataEngine models still depends on System.Web's JavaScriptSerializer to parse the view JSON string. That ties the code to System.Web, which is not available on every target we want to support. The view should be parsed with Newtonsoft.Json instead. Analysis must still receive the same shapes as before: nested objects as dictionaries and lists as ArrayList.

Right now ReadJson takes the view, which arrives as a JSON string, and runs reader.Value.ToString() through JavaScriptSerializer.Deserialize into a Dictionary<string, object>. Downstream code relies on the shapes that serializer produces. The existing comment says so: nested objects become dictionaries and lists become ArrayList, which is what Analysis expects. I can't just call JsonConvert.DeserializeObject into a dictionary. That leaves JObject and JArray nested inside, which would break those expectations. So I parse with JToken.Parse and walk the tree with a small recursive helper. A JObject becomes a Dictionary<string, object> built from its properties, a JArray becomes an ArrayList, and any other token is unwrapped to its JValue.Value.

Some edge cases differ. Numbers come back as long or double rather than int or decimal, and ISO-like date strings may be parsed as DateTime. Consumers should probably be checked for casts that assume the old numeric types. ExecuteData's attribute now refers to Serialization.DataConverter, so the converter's namespace reference should be checked too. A test should deserialize a nested view and assert the dictionary and ArrayList types at each level.